When the grid is sorted or filtered, ticking a market's check box can act on the wrong market. Returning from a past review date to today leaves a paused runner-names load stalled. Removing a market's selection can fail on a missing row. All three should behave correctly.

The check-box handler takes mainGridView.FocusedRowHandle as the row number and uses it as `rh`. A row handle only matches the row's position in mainDataSource while the grid is neither sorted nor filtered. I'll look up the focused row's BFMarket and take its IndexOf in mainDataSource, so `rh` is a data-source position. If the focused row isn't a BFMarket, IndexOf gives -1, and how `rh` is used later still needs a look. In the selection-clearing code, `bf` comes from GetRow with `as BFMarket` and can be null, yet bf.MarketId is read before the null check. The marketId parameter is the same key, so I'll use that.

When the review date goes back to today, threadNames.Start() runs inside an empty catch. A thread that the past day suspended can't be started again, so the exception is swallowed and the names load stays frozen. I'll check ThreadState for Suspended and call Resume, and otherwise Start. A test should give the form a running thread as threadNames and switch to yesterday and back. It should then confirm that the thread is neither Suspended nor SuspendRequested.